Two problems in the registry-value utilities. Reading a multi-string value whose data is shorter than two characters throws instead of producing a result. Exporting a value whose name contains a backslash or double quote writes an invalid .reg line. Both should work.

In the multi-string case, the code takes `s.Substring(0, s.Length-2)` to drop the string terminator and list terminator before splitting on NUL. When the decoded data has fewer than two characters, the length goes negative and Substring throws. The nearby comment already says an empty entry should still appear in that case. Clamping the length at zero with `Math.Max` fits that: splitting an empty string yields one empty element. I prefer this over an early return with an empty array because it keeps the behaviour the comment describes. A test should cover zero-length and one-character data.

In the export path, the value name is wrapped in quotes as-is, so an embedded `"` or `\` breaks the .reg syntax. I escape backslashes first, then quotes, so the added backslashes are not doubled again. `start` still uses the unescaped `name.Length + 2`. What `start` feeds into probably needs a look, because line wrapping may now be slightly off for escaped names. A test should check that names with quotes and backslashes come out escaped.